Some names in the VPN connection view model and the popup message constants are misleading or misspelled. The message shown when the VPN is dropped by force is named as if a disconnect had failed, though it only tells the user the connection was released. The duplicate-connection prompt's name is misspelled. The back button's visibility property is named like a boolean "enabled" flag, but it holds a Visibility. I want these renamed so the names say what they are, with no change in behaviour or in the text users see.

Today the view model sets `IsBackBtnEnabled` to Visible or Collapsed depending on whether `MemberType` is "sub". The name suggests a bool about enabled state, so anyone binding to it could easily misread it. The constants have their own problems. `ForceDisConnectFailed` is shown on `VpnConnectionStatus.ForceDisconnected`, and its text only says the VPN connection was released, so "Failed" is simply wrong. `DulicateConnect` is a typo, and it is used in the confirm dialog when a connection already exists.

I'm doing pure renames: `BackButtonVisibility` with a matching backing field, `ForceDisConnected`, and `DuplicateConnect`. The string arrays stay exactly as they are, so dialog text does not change. I considered making the back-button property a bool plus a converter. That would change the binding contract and add moving parts for no behavioural gain, so a name that matches the type is enough.

The main risk is bindings. XAML binds by string, so a view that still binds to `IsBackBtnEnabled` fails silently at runtime instead of at compile time. I need to search the views for that name, and for any other reference to the old constant names, and update them. The C# references will break the build if I miss one, which helps. There isn't much to unit test. A check that `BackButtonVisibility` is Collapsed for a "sub" member and Visible otherwise would pin the behaviour down. Then I'll open the screen and confirm the back button still appears or hides as before.